Across the levels, the third point-popup prefab is selected by comparing an item's point value against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, which is a time constant and not a point amount. Items worth 400 points should reliably get the third popup, and the selection should not depend on an unrelated timing value.

In Alrivo, the loop over UKUPAN_BROJ_PREDMETA sets indexZaPoene to 0 by default. It sets it to 0 for 100 points, to 1 for 250, and to 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Because that constant describes time, the third prefab is tied to whatever the timing value is. If it happens to equal 100 or 250, the last check overrides the earlier ones. The existing comments even describe this "later one wins" behaviour. I want the third branch to compare against the point value 400 directly, so the three checks cannot overlap and the ordering caveat goes away. That also lets me drop the overlap sentence from the comment.

The same pattern is copied into the level classes: Level01, 03, 04, 05, 07, 08, 09, 13, 14, 17, 18, 19, 21 and others. Each one needs the same literal swap, and the ones with comments need the same comment cleanup, so every level behaves the same way. Level17's leftover "later one wins" comment probably still needs a look.

A test should pin down the mapping: 100 gives 0, 250 gives 1, 400 gives 2, and any other value gives 0. Changing the time constant should no longer affect which prefab is chosen.